The main window does not compile. The admin screens for button colours, logos, category and headline font and size, and the attention-slide preview use a set of window fields that are never declared. This blocks every build of the kiosk app. The window should build again and the admin panels should keep working unchanged, with each piece of admin state declared only once.

MainWindow is a partial class spread over several files. The code here, starting with BuildAdminButtonColorPanel, probably reads and writes state like buttonBackgroundColor, buttonTextColor, mainHeadlineFontSize and adminColorFieldRefreshers. It also uses the admin editor controls: the button colour and gradient text boxes, the preview borders and texts, the headline font and size boxes, and the attention preview image, headline and viewbox. None of these has a declaration in any partial, so the compiler rejects every use. The fix is to declare them as private fields in this partial, next to the code that uses them, instead of collecting everything in one file. The other partials get their own fields in the same way, for example the swarm lighting and equaliser state. adminColorFieldRefreshers is a List<Action>, so this file also needs System.Collections.Generic.

The main edge case is a duplicate. A field declared in two partial files is a compile error. So I still need to check that names such as buttonActiveBackgroundColor, adminHeadlineBox or the logo file strings are declared only in the other partial and not again here. The fields have no initialisers here, so the list of refreshers probably has to be created somewhere before it is used. That still needs a look. The check that matters is a clean build, plus opening the admin colour panel so that editing a colour updates the preview.